Change and approval notifications in the ERP services never send any email or SMS. The recipient lookup for each table and entry runs, but its result never reaches the calling code. The local emailAddress stays empty, so every "send only if an address is set" check is skipped. Recipients configured for a table and entry should actually get these notifications.

Every notifier starts with emailAddress and smsAddress set to "". It then awaits Utils.GetEmailSmsAddress (MyCode.Utils, or an unqualified local GetEmailSmsAddress in one class), passing the two strings as plain arguments, and then tests emailAddress != "". Strings are passed by value, and an async method cannot declare ref or out parameters, so whatever the helper finds is lost. The check is always false and mail is never built. I could make the helper synchronous with out parameters, but that blocks on the lookup. I could also pass in a mutable holder object, but that adds a type just for plumbing. The smallest fix is for the helper to return the pair as a tuple, and for every caller to deconstruct it into the existing locals. I keep passing the current arguments, so the parameter list can stay as it is for now.

Every variant of the helper needs its return type changed, including the local one, and every call site across the service models must assign the result. Any call site I miss compiles fine but stays silent. The helper should return "" rather than null when nothing is configured, because a null address would pass the != "" check. Tests should cover two cases. With a configured recipient, the caller ends up with a non-empty emailAddress and a mail is composed. With none, both values come back empty and no mail is sent.